Constructing the offers-view incremental quantity input without an add-to-cart model, for a product that cannot be added to the cart, currently crashes. It should build a harmless input whose minimum, maximum and starting quantity are all 0, so the offer still renders.

Right now the constructor reads MinQuantity, MaxQuantity and IncrementQuantity straight off the ProductModel.AddToCartModel. A null model throws a null reference as soon as Minimum is assigned. A null model is a legitimate state: the product simply cannot be added. So the view model should tolerate it rather than push a null check onto every caller. I can use null-conditional access with fallbacks. Minimum, Maximum and the initial _quantity fall back to 0, which leaves the range pinned at a single value of 0. _step falls back to 1 rather than 0, because a zero step is probably meaningless, or even harmful, wherever increments are computed. I also extend the doc comment to describe the null case.

The _formatter assignment still calls model.GetFormatter() directly. That needs a look: if GetFormatter is an instance method, the constructor will still throw for a null model, and the fix would not be complete. A test should construct the view model with a null model and pin down three things: it does not throw, Minimum and Maximum are 0, and the quantity starts at 0. A second test should confirm that a real model still seeds Minimum, Maximum and the starting quantity from MinQuantity and MaxQuantity.